The secure store reports a missing slot as "not found" only after it has checked that the surrounding storage exists and is a plain directory. That check suits the main credential slots. Some other callers keep slots where the parent may not exist yet or is not meant to be checked this way. For them, an absent file comes back as a failure, so storing a value into that slot is refused and clearing it fails. Those callers need a plain absence to count as absence. Every existing caller must keep today's checked behaviour by default.

Today `Read` catches `FileNotFoundException` and `DirectoryNotFoundException` and sends both to `MissingPath(path)`. That method returns NotFound only when it can prove the surrounding storage is present and plain, and a failure otherwise. The method that stores a value and `Clear` both start by calling `Read`. If the result `IsFailure`, they stop and return false, because a slot that cannot be read is never treated as absent. After writing or deleting, they read again and require `Found` or `NotFound`. The parent check therefore decides the result of every operation on a slot whose file is missing.

That is the right rule for the slots it was written for. Callers whose slot lives under a parent that may legitimately be missing, or that is not expected to pass `MissingPath`'s checks, can never get NotFound, so they can never write or clear. I want those callers to be able to opt out. The opt-out should affect only how absence is read. It should not bypass the mutex, the read-before-write rule, the create-only write, or the read-back check. A separate unchecked read path would duplicate the decoding and cleanup, so I'd rather add a boolean parameter to `Read`, `Clear` and the store method. It defaults to true so no existing call changes meaning. When it is false, both missing-file catches return `SecureStoreRead<string>.NotFound()` directly.

The flag has to be passed through every internal call. That covers the initial read in the store method, its delegation to `Clear` for the clearing case, its final read-back, and the two reads inside `Clear` (before and after `File.Delete`). If any one of them drops the flag and falls back to the default, the operation fails even though the caller opted out. The failures would look odd, for example a clear that deletes the file but reports false because the read-back ran `MissingPath`. Other exception paths, such as `DecoderFallbackException`, are untouched.

For edge cases: with the flag false and a missing parent directory, the read is NotFound. A create-only write then probably still fails if nothing creates the directory, and it returns false as it does now. That outcome is fine, but callers that pass false should probably ensure the directory exists first, and that still needs a look at each such caller. Clearing an already absent slot with the flag false should return true.

Tests should pin down several things. With the default, a missing file under an unverifiable parent still fails to read and refuses writes. With the flag false, the same situation reads as NotFound. A write then reads back Found with the trimmed value, and a clear afterwards leaves the slot NotFound and returns true.